When one slice of a firmware update is rejected by the reader, the update still reports "success" and sets the result to 0, as long as the final unlock is acknowledged. Callers then believe a partial update worked. A failed slice should make the whole update count as a failure, while the reader is still unlocked afterwards so it never stays locked.

The slice loop appends "error, load slice command failed ..." and breaks out on a bad slice. Execution then falls through to the unlock step, which sends cmd_unlock and reads a byte. If that byte equals ANS_UNLOCK, the code fills the progress bar, prints "success." and sets this.res to 0. So success depends only on the unlock reply, and the break throws away the slice failure. I want to keep sending the unlock after a failure, because the comment promises the reader is never left locked. So I won't return early. Instead I record the failure in a local flag set at the break, and require both ANS_UNLOCK and no failure before reporting success. On failure the existing else path runs and res keeps its -1. The comments on the break and on res need updating to match.

A test should use a simulated reader that rejects a slice partway through. It should check that the user sees the failure error and that the unlock is still sent after the slices that were attempted.